The sensor-selection click handler in the calibration view uses unclear local names: the clicked button is held in `_block` and the current device in `adv`. Neither name says what the value is, which slows down anyone reading or changing the calibration code. The locals should have names that describe their contents. The handler's behaviour must stay exactly as it is: button highlighting, the selected index, unit and concentration display, and scale setup.

The handler casts `sender` to a Button and stores it in `_block`. It cancels any running calibration and moves the "active" class to that button. It then takes the label from the button's content and the index from the button's position in the `btns` array. If `mf` is present and the index is non-negative, it pulls `mf.tTallalin[mf.tDev]` into `adv`. It fills `tbUnit` from `units`, falling back to "%НКПР" when the unit is blank, fills `tbConc` from `concs_sens` using the format from `diskret`, and calls `SetCalibrationScale`. The underscore prefix on `_block` looks like a field, and the value isn't a "block" at all. `adv` is opaque too. I'm renaming them to `sensorButton` and `device`, both scoped to this method.

This is a pure rename, so nothing else in the file needs to change. I'm leaving the public names alone (`SelectedCalibrate`, `tTallalin`, `tDev`, `diskret`) because they are probably referenced elsewhere, and renaming them would widen the change. I'll check that neither new name clashes with an existing field or local in this class. The build and any existing check should show the same result as before: clicking a sensor button highlights only that button, sets the index, and shows the unit (or "%НКПР" when blank) along with the formatted concentration.